The tag bar setup code is hard to read because nearly every property assignment on the Outlook explorer command bar and its configure button is wrapped in an explicit cast to a base Add-in Express type, including the call that adds the button to the bar's controls. The casts look like generated designer output and hide what is actually being configured. I want this initialization to read as plain property assignments, with no change at all to how the bar or the button behaves in Outlook, so the code is easier to review and maintain.

InitializeComponents builds an ADXOlExplorerCommandBar and a configure button, then sets their properties. Most assignments go through a cast: the bar is cast to ADXCommandBar for CommandBarName, Position, CommandBarTag, Enabled, Temporary, UpdateCounter and Visible. The button is cast to ADXCommandBarControl for Caption, Temporary, TooltipText, ControlTag and BeginGroup. The bar's Controls collection is cast to ADXBaseControlCollection before Add is called. Other members are already assigned directly: FolderName and ItemTypes on the bar, and ImageTransparentColor, Image, Style and Click on the button. That mix is the main sign the casts are noise.

The casts are upcasts. They work only because ADXOlExplorerCommandBar derives from ADXCommandBar and the button type derives from ADXCommandBarControl, so each member is probably reachable through the derived reference. My plan is to drop every cast and write this.commandBar.X and config.X directly, in the same order and with the same values. One thing I must confirm before relying on this: whether any derived type hides a base member with `new`. If it does, calling through the derived reference would reach a different member than the cast did, and removing that cast would change behaviour. If the build succeeds and none of these names are shadowed, the semantics are identical. I am not adding helper methods or an object initializer. The casts are the only problem, and a minimal edit keeps the change easy to review.

CommandBarName is assigned twice, first from TagBar_Name and then from Ribbon_Group_TagBar, so the second value is the one that takes effect. That is a separate question from the casts and needs its own look. I am keeping the tidy-up purely mechanical rather than folding a behavioural decision into it. The handler wiring for adxTagBarConfig_Click and the ItemTypes flags stay as they are.

No other code should need to change for this, although other casts of the same kind elsewhere in the project may deserve the same treatment. There is little to unit test in a designer-style initializer. The useful check is that after initialization the bar still reports the expected tag, folder name, item types, and Temporary, Enabled and Visible values. It should also hold exactly one control whose tag is tagBarConfigButtonTag, with the expected caption and tooltip. A manual check in Outlook, confirming the bar and button appear as before, covers the rest.